When a drawn stroke has no vertical movement, its volume pattern is all zeros. Audio generation then divides by a zero peak and produces invalid samples instead of silence. A flat stroke should simply give a silent pattern, and generation should continue normally.

The generator keeps topVolume, starting at 0, across generations. For each pattern it raises topVolume to the largest volume[j] it finds, then scales the 16 steps against that peak. If the first pattern, or every pattern so far, is all zeros, topVolume is still 0 when the scaling loop runs. The result is 0/0, which gives NaN in floating point and poisons the output buffer. The existing comment even admits this.

I'll add a guard after each peak scan: if topVolume is still 0, set it to 1. Zero volumes divided by 1 stay zero, so the pattern stays silent. A later pattern with a step louder than 1 still raises the peak normally. Special-casing the division itself would mean touching every place that divides. There are two generation loops with the same scan, so both need the guard, and I'll update the comment to describe the new behaviour. A test should feed an all-zero first pattern and check that the samples are finite zeros. It should also check that a following non-zero pattern still scales against the peak kept across generations, which is at least 1.